Every place that colours a bike or its trail passes the same hard-coded strength of 4 to the tint helper. This covers opponents, the local player, revivals and trail opacity changes. The strength belongs to the colouring helper, not to each caller. It should be set in one spot so bikes and trails always glow the same and a retune needs only one edit.

In OpponentManager, BikeColor.Tint is called with an explicit 4f in three situations. The first is re-tinting the trail after it switches between translucent and opaque. The second is applying a new player colour to the bike, which is skipped while the view is dead, and to the trail. The third is restoring the bike colour when the view revives. PlayerMovement repeats the same literal when it applies its colour, when it respawns, and when it resets. These are all copies of one value. If any call drifted from the others, one bike or trail would look brighter than the rest.

I will drop the argument at every call site and let BikeColor supply the strength itself. I still need to check that Tint now has a two-argument form that uses the same 4 intensity by default, so nothing looks different. I considered pulling the value into a shared constant, but callers would still pass it on every call. The existing guards stay as they are: dead bikes are not tinted, and the trail is only re-tinted when appliedColor is not -1. A test should confirm that bike and trail materials end up with the same tint before and after the change, for a new colour, a revive and an opacity switch.